When I pick a single brep face as a region, the tool keeps every boundary loop of that face: the outer loop and its holes. But when it rebuilds a curve from the document, it only returns the one edge each loop was stored by, not the closed loop. Face picks should rebuild the whole outer loop and every hole, so regions come out closed and complete.

Right now RegionCurve turns an extrusion into a brep and then, when faceindex is above -1, fetches the BrepFace and does nothing with it. It falls through to the edgeindex branch, which gives back a single edge. GetCurves already stores each loop by its face and the edge of its first trim, so everything needed to rebuild the full loop is there. Only the face branch was never written. My fix is to walk face.Loops, compare the component index of loop.Trims[0].Edge with edgeindex, and return loop.To3dCurve() on a match. I am matching on the first trim because that is exactly how the loop was stored, so the lookup is unique per stored loop.

If no loop matches, for example because the document changed, the code still falls back to the edge branch as before. One edge can border two faces, but only loops of this face are searched, so that is fine. I'll update both doc comments. A test should pick a face with a hole and check that two closed curves come back, not two single edges.